The code that opens a file for combining still uses the old core library calls: a separate parser, an object-list root check, and a separate check-then-unlock for passwords. The core now loads a file with its password in one step and reads pages and form fields itself, so this code has to move to that API. Combining also cannot tell the document open in the window apart from added files. When that open document forbids putting its pages into another document, combining should refuse it with a plain explanation, so the user picks files instead.

Today the file is read with `new PdfFileParser().Parse(pdf, new MemoryStream(pdf))`. A root that is free in `document.List` counts as unreadable. For an encrypted file the code returns NeedsPassword when no password is given. Otherwise it runs `Keen.RefuseIfCannotOpen` and returns NeedsPassword again if the password is wrong, and only then calls `document.Unlock`. Pages come from `PdfPages.Count`, signatures from `PdfSignatures.ReadAll`, and every entry is built with `isOpenDocument: false`. The core's Objects and Signatures namespaces are giving way to Cos and Forms, so these calls need replacing.

I'll load with `PdfDocument.Load(pdf, password)`, which takes the password up front. Afterwards, an `IsEncrypted` that is still true means either no password was given or the wrong one was. Both cases return NeedsPassword, which keeps the existing behaviour of letting the caller keep asking, and the separate wrong-password probe goes away. The root check becomes "does `document.Resolve(document.Root)` give a PdfDictionary"; anything else is refused with the same "could not be read" message. For the protected flag I'll read `WasDecrypted` instead of `IsEncrypted`. After a successful load the file is no longer locked, so `IsEncrypted` would probably be false and the Assembly permission would never be consulted. Page count comes from `document.PageCount`. The signature count is the number of FormReader fields whose kind is Signature, which I assume matches what the old reader counted.

The open document needs different handling. The caller passes a flag saying this entry is the window's own document, and that flag also fills `isOpenDocument`. When it is set and the file forbids assembly, I return Refused with a message saying its pages cannot be put into another document, and the dialog then takes files instead. Added files keep their current treatment: they are allowed in and marked protected.

The callers have to pass the new flag, and the NeedsPassword and Refused paths in the dialog still need a check. Tests should cover these cases: a wrong password returns NeedsPassword, not Refused; no password on an encrypted file returns NeedsPassword; an unencrypted file with a stray password still opens; a damaged root is refused; an assembly-restricted file is refused only when it is the open document and otherwise added with isProtected true; and the signature count comes out right for a signed file.